The join step that turns process-miner output into event log, cases and transitions views no longer builds against the current SQL query model. Its calls to the join and create-or-replace-view constructors use parameter names that no longer exist. A couple of other spots no longer type-check either: the field-id function pick and the discarded results of admin command execution. The service needs to compile again and must still emit exactly the same SQL views and joins as it does today, because downstream process apps read these views.

Today the service builds its views out of query-model objects. It nests TableSourceJoin instances: mined events joined to mined cases for V2 models, then to mined nodes, then right-outer-joined from the event log table. It wraps a SelectClause in CreateOrReplaceViewFromQuery with ReplaceMode.Replace for the event log, cases and transitions. Every one of these calls passes named arguments in lower camel case: left, right, joinType, condition, target, query, replaceMode. The query-model types now take their constructor parameters as Lhs, Rhs, JoinType and Condition for joins, and TableName, Definition and Replace for the view statement. They read like positional record parameters. The old names no longer bind, so the file stops compiling at each of those sites.

I want to keep the named-argument style and only rename. Switching to positional arguments would also compile, but these joins nest deeply. The conditions are long AndNode and BooleanOperatorEqual expressions, and the names are what keep left versus right readable. In a RightOuter join, mixing up the two sides would silently change which rows survive, so the labels are worth keeping. The same goes for the join in the cases loop, where the join type depends on isV2Model (Left versus Inner). Only the argument label changes there. The ternary and the ForeignKeys.Single() condition stay as they are.

In the cases and transitions views the query argument is a target-typed new(...). Under the renamed Definition parameter I will spell out SelectClause explicitly, as the event log view already does. The parameter type is probably no longer SelectClause itself, perhaps an interface or base query type, and target-typed new cannot construct that. Naming the type also makes the three view builders read alike.

The getNewIdFunc local picks between GetProcessPmtFieldId and GetInternalPmtFieldId by isProcessField. With var, the compiler has to infer a natural type for a conditional over two method groups. That probably fails now, maybe because one of them gained an overload or their signatures no longer line up exactly. I will declare it as Func<string, ColumnId, FieldId>, which matches how it is called with tableName and columnName. The comment about computing the id even when the field is unused still holds, since the call still runs unconditionally.

The four calls to ExecuteWarehouseAdminCommandAsync currently use `_ = await`. That suggests the method probably now returns a plain Task, and you cannot assign a void await to a discard. I will drop the discard and just await. Nothing read the result before, so no behaviour depends on it. The return values of the surrounding methods are unchanged: createdTransitionColumns, replacedCasesColumns and the event log fields. I will look over the rest of the project for other callers still using the old parameter names or discarding this method's result. They will break the same way.

This is meant to be a pure refactor, so the generated SQL must be byte-for-byte what it is today. A test should build the event log, cases and transitions queries for both a V2 and a non-V2 model and compare the rendered statements. The V2 event log should include the inner join to mined cases on CASE_ID. The outer join should keep the event log on the Lhs side as a RightOuter join, with the NODE_TYPE = 0 and EVENT_ID condition. The cases join should be Left for V2 and Inner otherwise. The test should also check that each view is created with replace mode. Those checks catch an accidental swap of Lhs and Rhs, which would still compile.